The dressing screen tests confirm that picking an item changes the character's outfit, the background image, the saved preference and the check mark. They never confirm that each list entry shows the right thumbnail. A list cell could show a wrong or blank icon and every test would still pass. I want the tests to also check that a hair item and a background item each display their own sprite as the entry's icon.

The tests already read sprites by object name through Img, which takes the UI2DSprite on a top-level found object, and Shown checks whether a named child of an item is active. Neither reaches the icon inside a list cell. That icon is probably the "spIcon" child of each item, and its UI2DSprite carries the thumbnail. I'll add a small helper, Icon(item), that finds the item, goes to its "spIcon" child and returns the sprite2D name. The name is null-safe on sprite2D, but unlike Img it does not guard the Find. I'm making a separate helper rather than widening Img, because Img's callers pass a top-level name, and a child lookup has a different shape. This also matches how Shown already walks into children.

I'll assert at two points where the expected asset is already known. After clicking item0 on the hair tab, that cell's icon should be "3_hair_2", the same name as the equipped hair. After switching to btn_list5 and clicking item1, that cell's icon should be "bg_2", matching the background. These assume that thumbnail sprite names are the same as the asset names. That probably holds, but I should check it against the sprite setup. If "spIcon" is missing, the Find will return null and the next call will throw, and a failure there is acceptable. No production code needs to change.